The recruitment/NPC canvas still uses the old styling vocabulary. Portraits get Verdana labels and a Decorate21 name plate, and skill lines show only totals. The rest of the UI is moving to a unified set of fonts and rectangle styles. This screen should match that set so that hired and unhired NPC cards look consistent with the other canvases, and skill lines should read as a label plus its value.

Right now the portrait builder branches on isHired. A hired NPC gets PortraitReal with a white name plate drawn in RectangleStyle.Decorate21 and a Verdana10 label. An unhired one gets PortraitSnapshot with a plain label in Verdana102. GetSkillsString keeps skills whose value is above 10 and formats each with ShowSkillFlag.OnlyTotal. The other canvases are switching to the consolidated names: FillBorder and Border for rectangles, and Buxton/Sketch fonts for text. The old names here probably won't survive that cleanup, and they would look out of place next to the restyled screens. So I'll move the name plate to FillBorder and both labels to Buxton14, which is the body size the job canvas uses for a person's name.

I'm keeping sizes and positions unchanged so the layout itself doesn't shift. For the skill text, I'll ask for Label | Value instead of OnlyTotal so each line names the skill. I still need to check how SkillText combines those flags, and whether OnlyTotal is still used elsewhere. The filter above 10 and the empty string for a recruit with no qualifying skills stay as they are. A test should pin down that an NPC with skills at or below 10 yields an empty string, and that listed lines include both the skill label and its value.